The game-scene and root tests overlap and one of them does too much. The Job10 start-up test checks the tool controls, but it also builds a world, saves it, reads the save file from disk, reloads it in a second game and inspects the result. That makes it slow, couples it to the file system, and means a save/load failure is reported as a start-up failure. RootTests also repeats the terrain/bearing/hinged-body scenario that the game-scene tests already exercise. I want each behaviour checked once, in the test whose name describes it, with no coverage lost.

Today Job10_StartSetsUpToolsAndRebuildsALoadedWorld starts a game named "built" and checks that ToolsControls has one entry per ToolType, that BigWheel maps to a WheelControl, and that the Sensor control's prefab carries a MultiBlock of type Sensor. It then selects slot 24, places a stone block, clicks SaveButton and reads built_2_sss.txt from the data path. Next it copies that text into a fresh TestGame, goes through the Play, Load and Slot buttons with waits, and checks that the block at (2.25, 0.25, 3.25) is a StoneBlock rooted in the terrain and that the selected tool is Bearing. That is two scenarios in one test, and the second one needs File I/O and timed waits.

I will cut the test down to the control checks and rename it to say exactly that. I will also add one check that is cheap and belongs to start-up: a new game begins with SelectedTool equal to ToolType.Nothing. After that, System.IO has no remaining use here and its import can go. Before I drop the round trip, I need to confirm that a save/load test elsewhere still covers placing a block, saving, reloading it onto the terrain root and restoring the selected tool. If none does, that coverage has to move there rather than vanish.

In RootTests, PiecesJoinTheTerrainOrOnABearingAHingedBodyOfMassOnePerCell builds ground, a bearing and a piece. The bearing scene test in this file already asserts that the hinged body's joint is the ground block's RightBearingJoint and that its Rigidbody mass is 2. The one thing that test lacks is that the hinged body's MultiblockAttachedToBearing is the block placed on the bearing, so I will add that assertion next to the mass check.

That makes the RootTests version redundant, and I can delete it. It also asserted that the ground root is tagged "Terrain" and that the joint's angularXMotion is Free. I should check that both are still pinned somewhere, probably in the scene test or in the remaining root tests, before calling the removal lossless.